When a note holds more than one product, the subtotal and IVA it shows are wrong and disagree with the totals the system stores for the same quote. The displayed figures should match the saved totals so the quote the customer sees is correct.

The totals routine currently adds each line's Impuesto rate into t_nota.Impuestos and then divides the whole Total by (Impuestos + 1). That only works with a single line. With two 16% lines the divisor becomes 1.32, so the subtotal is too low and the IVA, taken as Total minus Subtotal, is too high. Mixed rates are wrong for the same reason. The fix is to strip tax per line: add each line's discounted amount divided by (d.Impuesto + 1) to Subtotal, and stop summing rates. IVA then stays Total minus Subtotal. The discount must come off before the division, as the line total already does. Keeping the sums in decimal keeps rounding close to what is stored.

In the quote test I want to assert, after btnGuardarCotizacion_Click saves the quote, that lbl_subtotal and lbl_iva on the note read "$ " plus N2 of the Subtotal and Impuestos from Cotizaciones.GetTotales(pk). That ties what is displayed to what is saved, not to numbers I work out by hand.